In the admin system tables, adding a new Department does not reliably work end to end. After a department is added and the "Values Added" confirmation appears, the new name should show up in the department list when the dialog is reopened. Admins need new departments to be usable right away.

The SystemTables page opens a dialog from the "Department" link. It has a name field and an Add button, then a second Add to confirm, after which "Values Added" appears. The department list sits in the #type element of the dialog. I have to check whether the add really reaches the backend and whether reopening the dialog reloads the list or shows stale data. The fix probably sits in the other files I'm changing, so I'll confirm there where the list gets loaded.

The test I'm adding to AdminTests runs against the BackendHost fixture. It uses a name with a random Guid suffix so repeat runs don't collide with earlier rows. The test adds the department and waits for "Values Added". It then reopens the Department dialog and asserts the name appears in #type. Selecting the last "Department" anchor avoids clicking any earlier link with that text. The reopen step is what pins down the refresh behaviour, since the confirmation alone only proves the save path ran.